A promotion code entered at the kiosk is not yet shown to be judged by the promotion back end through the kiosk client service. We need that path covered. A code the back end holds should come back valid with its amount. An unknown code should come back not valid with a CodeNotValid error. The kiosk then discounts only codes the back end accepts, and it reports a clear reason when a code is rejected.

The client service exposes Promotion through IKioskClientService, and ValidatePromotionCode takes a session id, a code and a number (1001 here). What I need to settle is that the verdict comes from the back end and not from anything held locally. The stub back end behind the kiosk probably accepts data through its _data/proxy route on port 9010. So the test can PUT a code such as SAVE3 with an Amount of 3.0 under api/promotion/codes and then ask the client service about it. That is better than mocking the service, because it exercises the real request and the real parsing of the reply.

The result comes back as a loosely typed dictionary. Success is a bool and Amount is a decimal. Errors is an ArrayList of dictionaries, each with a Code. I assert on those shapes exactly, so the casts document what callers receive. The negative case uses a code the stub was never given, NOPE3, and expects CodeNotValid as the first error. Each call uses a fresh Guid, so neither depends on session state. The stub's proxy route needs to support promotion codes, which still needs a look elsewhere.